The sender block on the layout canvas does not look like what the user set up in the sender dialog. Today it shows a plain stack of horizontal text lines: postcode, addresses, name, family members, phones and emails, scaled to fit the box. It ignores the template's placement of each item, vertical layout, font sizes, and the positions and sizes the user saved in the dialog. The canvas should show the sender exactly as the dialog's preview does, so that what users arrange in the dialog is what they see and print.

Right now ShowSender positions the element with SetPositionByCenter and then builds its own list of strings from senderInfo. That list holds "〒" plus the post code, address1, address2, the family and first name joined by a space, each family member, and the phones and emails. It puts one TextBlock per line into a StackPanel, applies only font family and colour, and wraps the panel in a uniform Viewbox. The output is a generic list of lines. It ignores the template's address group, vertical layout, per-item rectangles, and whatever the dialog saved, so the canvas and the dialog preview disagree.

The dialog preview already does this through SenderViewInfo and SenderAddressInfoView. I'd rather reuse those than extend my ad-hoc line builder. A second renderer would keep drifting from the dialog's. So ShowSender will build a SenderViewInfo from _templateSender and set ScaleX/ScaleY from GetDPIScaleX/GetDPIScaleY at PRINT_DPI. It then runs InitializeNameSet, InitializeFontSize and RestoreSenderEditItemInfo, in that order, so the saved positions override the defaults. The view model then goes in as DataContext of a SenderAddressInfoView inside ImageDockPanel. That removes the need for the Linq, Collections.Generic and Media usings here.

The view model also has to grow for use outside the dialog. It needs a postcode font size, vertical flags for address1/address2 and a layout direction for the name set. FontColor must prefer the sender's own fontInfo color, which is what the dialog writes, and fall back to the name set's color, then black. The rect properties must raise change notifications, since they are now set after binding. One possible gap is that the new layout getters dereference addressGroup without null checks, so a template without an address group would probably throw; that needs a look. The sendee view has a related sizing fix: the whole canvas takes the postcode row's height so its Viewbox doesn't shrink it.

A test should load a template with saved sender edit info and check two things. The canvas rectangles for address, name and joint names should match the dialog's. The colour should come from the sender fontInfo when it is present. Vertical layout should render vertically. An empty family list and missing phone or email should still render without errors.